Calls from the laser configuration code to the application's error logging and error message display spell out the full `Lorvovia.AnalysisStudio` namespace even though the code already sits under `Lorvovia`. The references should be shorter and easier to read, with logging and error reporting behaving exactly as before.

Both `LogLine` overloads, the string one and the `Exception` one, build an `Action` lambda that calls `Lorvovia.AnalysisStudio.Program.WriteToErrorLog` and invoke it at once. A catch block further down calls `Lorvovia.AnalysisStudio.Program.ShowErrorMessage(ex)` directly. The file is declared in `Lorvovia.Config`, so C# name lookup walks out to the enclosing `Lorvovia` namespace, and a bare `AnalysisStudio.Program` should bind to the same type. The leading `Lorvovia.` is redundant. I'm dropping it at all three call sites rather than adding a using directive or an alias, because that keeps the edit local and doesn't pull other names into scope. The purpose of the immediately invoked lambda is unclear, and I'm leaving it as it is.

The risk is that the shorter name binds to something else. If a type or namespace called `AnalysisStudio` exists inside `Lorvovia.Config`, or a using alias has that name, it would be found first. I still need to check that.

The check itself is a clean build, plus confirming that `LogLine` still writes to the error log and that an exception in that catch block still shows the error dialog. The enum changes going in alongside this, the `None` alias and the `Compact` controller value, have no bearing on these call sites.